Pointing the Amazon S3 storage service at an S3-compatible server other than Amazon (for example a local one used in integration tests) does not fully work. The upload addresses handed to clients (form post actions, multipart initiate, part and complete URLs) always name Amazon's hosts, so clients send their bytes to Amazon instead of the configured service. Folder listings also return the folder's own marker object as if it were an entry. Upload URLs should follow the configured S3 service URL, Amazon's addresses should stay exactly as today when none is set, and a listing should not include the folder itself.

Today every address a client is told to talk to is built from string literals naming Amazon. The multipart paths put the bucket in the host and then append fullpathEncode and the query (uploadId, partNumber, uploads). The form-post branch chooses between a path-style and a virtual-host-style Amazon URL. It decides by whether the bucket equals the Tallanor "Bucket" setting, then by the host of the presigned URI, and falls back to path style on any exception. The S3 client may already be pointed elsewhere by configuration, but the URLs we return to the browser or test client are not. A client following the session's url therefore never reaches the server holding the bucket.

I want one helper that produces a bucket's base address from the AmazonS3ServiceURL setting. When the setting is empty it returns exactly the strings used today: the path-style form without a trailing slash, and the virtual-host form with one. When the setting is present I always use path style: the trimmed service URL, a slash, the bucket, and a trailing slash only when the caller expects the virtual-host shape so that fullpathEncode can be appended directly. Bucket subdomains generally will not resolve against a local or custom endpoint, so a virtual-host form there would be useless. I keep the pathStyle flag so the existing branching in the form-post code stays as it is. With a custom service, both of its arms simply yield path style. Trimming trailing slashes from the setting avoids a double slash when someone configures it with one.

The signatures in these methods are computed over a canonical string. I still need to check that the resource part of that string already names the bucket in a way that holds for path-style requests. If it uses the bucket-and-key resource form, as v2 signing normally does, switching the host should not invalidate it, but that needs a look rather than an assumption.

The listing loop skips an object whose key equals Folder. The marker S3 keeps for a folder, though, ends in a slash, so that comparison probably never matches and the marker leaks into results as an empty-named entry. The comparison should be against Folder plus "/". I should check that Folder itself never already carries a trailing slash where this loop runs, or the skip would stop matching.

Tests should run against a local S3-compatible server with the setting pointing at it. They should pin that a PUT session returns NextStep alternateurl, that its url parameter targets the configured service rather than Amazon, and that PUTting bytes there succeeds. They should also check that listing a freshly used folder does not report the folder itself. Separately, the default with the setting unset should keep producing the same Amazon addresses as now.